While patches are randomized and spawned, a scene object that is missing from the scene object config, or whose prefab cannot be loaded, logs a warning every time it is requested. The same few problems flood the console and hide other messages. Each missing object should be reported only once, and the lookup should still return nothing as it does now.

In PatchesRandomizerCS, the lookup asks MapModule.Instance.sceneObjConfig.GetSceneObject for the type and objectId. When that returns null it logs "No scene object …" and returns null. When data.physicalName is empty or Resources.Load returns no GameObject, it logs "No prefab found…" and returns null. Patches are probably generated over and over as the player runs, so one bad entry produces the same warning again and again. I want to keep returning null but log each distinct problem only once.

I'll keep a HashSet<string> field on the component and log only when Add returns true. For missing data the key is type + ":" + objectId. For a missing prefab the key is data.physicalName, which can be empty. In that case the set holds an empty string, and every config entry with no physicalName shares that one key, so only the first of them gets reported. That seems acceptable. Because the set is an instance field, a new randomizer instance reports the same problems again. A test should check that repeated requests for the same missing object give one warning and a null result every time.